When loading ERP working tables in the data access layer, the database connection is left open if anything fails after it is opened, for example if the query throws or if mapping a row throws. Repeated failures can leak connections and exhaust the pool. The connection should always be closed when the method exits, whether it succeeds or fails, and normal results should stay the same.

Right now the method opens dbCommand.Connection, runs ExecuteReader inside a using block that fills MyERPWorkingTables through FillRSMDataRecord, and then calls Connection.Close as a plain statement afterwards. The using block disposes the reader if an exception happens. The Close on the connection, though, runs only when everything succeeds. An exception from ExecuteReader, from Read, or from FillRSMDataRecord skips it, so the connection stays open until whatever encloses the command releases it, if anything does.

I'll wrap the reader work in try/finally and move Connection.Close into the finally. I could instead put the connection in a using, but it belongs to dbCommand and its lifetime is probably managed by the surrounding code. An explicit Close in finally matches what the method already does and doesn't change who owns the connection. If Open itself throws, it stays outside the try, so there is nothing to close. The comments and the HasRows logic stay exactly as they are.

A test should force FillRSMDataRecord or the query to throw and then assert that the connection state is Closed. A second test should check that the normal and empty results don't change.